The input-file handler in the MSPepSearchGUI form carries redundant local variables. `files2` duplicates `files`, and `curr_file` is only a copy of the foreach loop variable. They add noise and make the handler harder to read and maintain. I want this code tidied so that each list is held once and each file path is referred to directly. What the user sees must not change: the same files go into the list, the duplicate-file warning stays, and the extension check keeps its current case-sensitive behaviour.

The handler has two branches. In the file-picker branch it copies `INP_openFileDialog.FileNames` into `files`, then loops over that and assigns each entry to `curr_file` before adding it to `INP_listBox1`. In the folder branch it fills a separate `files2` from `Directory.GetFiles` on the selected path and again copies each entry into `curr_file`. It then takes the extension, checks it against ".msp", ".MSP", ".mgf" and ".MGF", and either adds the file or shows the "is already in the list." warning. None of the copies does anything: the loop variable already holds the path, and the two arrays are never needed at the same time.

My plan is to loop over `FileNames` directly in the picker branch and use `aFile` everywhere `curr_file` was used. In the folder branch I reuse `files` and drop `files2`. The declarations then shrink to `files` and `ext`. I could also remove `files` entirely by looping over `GetFiles` inline, but keeping one named array there reads fine and keeps the change small.

I leave the extension comparison exactly as it is. Making it case-insensitive would change which files get picked up. The comment already documents that ".Mgf" is skipped, so that behaviour belongs in a separate task, not this tidy-up. I should check that no other part of the method still refers to `curr_file` or `files2`, because removing the declarations would otherwise fail to compile. A quick manual check should cover picking several files, picking a folder with mixed-case extensions, and re-adding a folder to confirm the duplicate warning still appears with the right path.